The embedded-DLL example won't build against the current BriviNex EasyOpc UA library because some of its namespaces no longer exist. It also writes to a server address baked into the source, so running it against another server means recompiling. It should build and take the endpoint from configuration.

Today the example imports BriviNex.EasyOpc.UA.Operation, BriviNex.EasyOpc.UA.Service and BriviNex.EasyOpc.TextLogging. It then calls EasyUAClient.WriteValue with a fixed opc.tcp address, a node id and a string value. The library's namespaces have moved. The services namespace is now BriviNex.EasyOpc.UA.Services, so the old using directives probably either fail to resolve or are unused. I'll drop the Operation and TextLogging imports and switch to Services. Nothing the program calls seems to need them, but I'll confirm with a build.

For the endpoint, I'll read ServerEndpoint from ConfigurationManager.AppSettings rather than add a command-line argument. That keeps the example a one-liner. It does mean the project needs a reference to System.Configuration and an app.config that defines the key. If the key is missing, a null endpoint reaches WriteValue. I'll check how that fails, but a clear error there is acceptable for a sample. A test should confirm the project compiles and that the write goes to whatever endpoint the config file supplies.